This form, a dyeing-factory delivery and receiving screen in the kanban app, still shows raw identifiers to users. Grid column headers read things like "goi_a_id", "gcc_t_phone" and "gpl_t_width". Layout labels show control names such as "gdo_t_remark_textEdit". Buttons and labels show placeholder text like "simpleButton_receive" and "labelControl3". Group boxes show "groupControl1" and similar. Operators here work in Chinese and can't make sense of any of this. Every visible caption and label should show a meaningful Chinese term that matches the wording used on the other order screens. Placeholder titles that mean nothing should be blank.

Right now the designer initialization in this form sets every Caption and Text property to the default the designer generated. Grid columns on the order, product and customer grids use their FieldName as the Caption. Layout items use the field name or, worse, the full editor control name. Buttons and labels use their own Name. The bindings themselves are fine: FieldName, Name, ColumnEdit, Location and Size are all correct and stay exactly as they are. Only the text a user reads is wrong. So this is purely a display problem, and the fix is to replace those strings and nothing else.

I could move the strings into resources or map them at runtime from field names. But the sibling forms are being handled the same way, with inline Chinese captions in their designer code: "加工订单ID" for goi_a_id, "客户名称" for gcl_a_id, "联系人", "电话" and "传真" for contact fields. Staying with inline designer strings keeps this form consistent and lets the designer keep round-tripping the file. Localization infrastructure would be a separate, larger decision.

Consistency of terms matters more than anything else here. The same field appears in several grids as colgoi_a_id, colgoi_a_id1 and colgoi_a_id2, and as colgpl_a_id, colgpl_a_id1 and colgpl_a_id2. Each copy has to get the identical caption, "加工订单ID" and "选择产品". Likewise gcc_a_id appears both as a grid column and as a layout item. Both become "染色工厂", since gcc here is the dyeing factory, unlike gpc ("供应商") on the supplier form.

A few mappings come from the field's role rather than its name, and I want to get them right. gdo_t_factory_do_textEdit is labelled "联系人". The principal and minister editors become "填写人员" and "审核人员". gpl_t_width is "机上幅宽", and, unintuitively, gpl_t_courseLength is "要求幅宽". gpl_t_flowerDistance is "要求花距". The two state checkboxes are "审核" and "关闭". The transport company and number editors become "货运公司" and "货运单号".

For the receiving toolbar, the labels beside the inputs become "匹号范围", "备注", "收货日期", "收货匹数", "缸号" and "生产机台". The receive button becomes "收货", and the export button becomes "导出SLD订单". btn_showGraph gets "图表隐藏". That is only its initial text. Whatever handler toggles the graph probably rewrites it, and I should check that the handler's strings agree.

Some controls have no meaningful title: groupBox1, groupControl1 through groupControl5, and labelControl5 through labelControl7. I set those to empty strings rather than invent names. labelControl5–7 may well be filled at runtime, so blank is the honest initial state. It is worth confirming in the form's code that nothing reads these Text values or compares them to their old placeholder strings. If anything does, it would break.

Since nothing behavioural changes, testing is mostly visual. Open the form and confirm that no header, layout label, button or group title still shows an English identifier. Also confirm that data still binds to the same columns. A lightweight check could assert that the column captions for goi_a_id and gpl_a_id are the same across all grids, so future edits don't drift.